The RadialControllerMenu projection in Windows.UI.Input is incomplete. It has no stored inner object reference, no lazily created default interface, and no internal constructor that takes a native object reference. It also has no `!=` operator and no overridable-interface check. As a result, native instances cannot be wrapped or marshaled into this class, and its members cannot reach the default interface. The sibling RadialController types have the same gaps and need the same fix.

The existing ThisPtr logic documents a fallback: use `_inner`'s pointer when it is set, otherwise the NativeObject pointer. Yet the class never declares `_inner` or `_default`. It also has no constructor that accepts an `IObjectReference`, so neither marshaling nor a public constructor can produce a wrapper. My fix declares `_inner`, which stays null when the object comes through the IWinRTObject path. I add a `Lazy<IRadialControllerMenu>` built from `CreateDefaultInterface`, and an internal constructor. That constructor QIs the incoming reference to the IID of IRadialControllerMenu's helper type, so `_inner` always holds the default interface. I choose lazy creation over eager creation so that constructing the wrapper stays cheap.

The class is sealed, so `IsOverridableInterface` can simply return false. `operator !=` negates `==`, which I expect is already defined next to Equals, though I still need to check that. CreateDefaultInterface must also exist. I am applying the same shape to RadialControllerMenuItem and the button and rotation event args. RotationChangedEventArgs additionally needs a lazy map for IRadialControllerRotationChangedEventArgs2. Tests should check that wrapping a native reference gives a non-null `_inner` and working `_default` members. They should also check that `!=` agrees with `==`, including when either side is null.